Every drawing record constructor and every copy override takes a parameter whose type is called Issue101. The name says nothing about what the object is: the per-drawing-group state that records share while they are built or copied. Anyone reading NewsSkillState, RouteFixture, DumpingHandler or the container records has to dig to learn what is passed along. Please give this type a name that states its role, everywhere it appears. Behaviour must not change, and the whole drawing record hierarchy must still compile and copy records exactly as before.

Today every drawing record constructor in this file takes an Issue101 argument and hands it straight to its base: NewsSkillState, RouteFixture, MvxFullBinding and DumpingHandler all do this. The copy hook, GetTestBitmap, takes the same object and forwards it to base.GetTestBitmap before copying its own fields. Nothing in these classes reads the object. They only pass it along. So its meaning lives entirely in the type name, and Issue101 tells a reader nothing. From how it travels through construction and copying, it is the shared state of a drawing group, and I want it named that way: TDrawingGroupCache, with parameters called drawingGroupCache.

I will rename the type itself rather than only the parameter names. Renaming just the parameters would still leave Issue101 in every signature. A using alias would leave two names for one thing, and the old one would keep turning up. A real rename gives a single, readable name.

This has to land everywhere at once. GetTestBitmap is a protected override, and C# requires an override to match the base signature parameter for parameter. So the base declaration, NewsSkillState, DumpingHandler, TableConstants, DynamicSchema, TypeConverter, FakeFileSystem, TContainerRecord, PreludeScript and EditingMode must all switch together. The constructor chains are just as tight. RouteFixture calls the NewsSkillState constructors, TableConstants calls NewsSkillState, and MvxFullBinding, DumpingHandler and the container classes pass the value up to their bases. The declaration of the type itself needs renaming, along with every place that creates record objects and passes one in. That probably includes the drawing readers and TableConstants.InitObj1.

In the other classes I will change only the type and leave their odd parameter names as they are (nonVirtMethod, str, cell, info, lastCreated). Renaming those is a separate cleanup and would only make this change harder to review.

Behaviour has to stay the same, so I will leave the bodies alone. The second NewsSkillState constructor still builds its header with TDrawingRecordHeader(1, 61449, 16) and still reads VarName from location.X.Emu. The NewsSkillState copy still copies VarName, WinExe and File2Contents. The DumpingHandler constructor still does checked conversions of the anchor width, so a negative width still throws OverflowException. Its copy still calls ToDocument and points TheContentType's MethodCache back at the copy. The cast on the result of base.GetTestBitmap is untouched, so a wrong runtime type still fails the way it does now.

One thing still needs a look: whether anything refers to Issue101 by its string name, through reflection, serialization or documentation include paths. A compiler rename would not catch those.

For checking, a clean build is most of the proof. Any override or constructor I miss will fail to compile rather than misbehave quietly. Beyond that, the existing copy tests should pass unchanged. Copying a NewsSkillState should keep its coordinate fields. Copying a DumpingHandler should register the copy and link its content to the copy, not to the source. EditingMode should still raise its duplicate error when a clone is made while the original is still registered. Records built through the location-based constructors should come out with the same header and coordinates as before.